The dividend receive setting screen cannot offer any real choice: the receive-type enum has only None, so there are no dividend receive methods to show or select. The screen should list the three methods (share-count proportional allocation, registered dividend account, and dividend receipt slip), start with nothing chosen, and correctly parse the server's GetDividendReceiveType reply so the current type can be shown above the list.

Today DividedReceiveSettingVM declares fields such as postVMsg, types, _curValSub, _curValStrSub, _seleVM, divRecParser and initState. OnActivate calls FailInit whenever initState is below 1. I don't see a constructor that fills these fields, so the view model can't be activated usefully. DividedReceiveType holds only None, so there is nothing to list. I will add the three enum values 1, 2 and 3, because the server sends the type as an integer. Then I will write a constructor that builds the ordered label/type list with the Japanese captions. It seeds the current-value subject with None, so nothing is selected at first and setReq still sends nothing. It seeds the text subject with an empty string and builds the select VM through SettingUtil.toSeleVM under the heading 配当金受取方式.

divRecParser reads ResultCode as an invariant string, defaulting to "" when it is absent, and binds the result to the error-message parser. Setting initState to 1 last lets OnActivate pass its guard. I should still check how the parser's Tuple fills in the type integer and the text. A test should confirm that activation no longer fails, that the list has the three types in order, and that the initial selection is None.